The bundle rule tests keep their own private copy of the helper that builds the fake VersionMD5_android.xml manifest. The bundle tests have an identical private helper. The two copies encode the same manifest format: each entry is a name=md5 pair, the file name gets a _unity3d_android suffix, and Size is 1. If that format changes, both copies must be edited by hand and could drift apart, so the two suites would test against different manifests. The rule tests should build their manifests from the one shared helper, and their behaviour should stay the same.

Right now BundleRuleTests has a private static Md5 helper. It takes name=md5 strings and returns a files element. Each entry becomes a File element whose FileName is the name with a _unity3d_android suffix, whose MD5 is the given value, and whose Size is 1. BundleTests has a private helper with the same body. In BundleRuleTests the helper is used in five places. The Check helper uses it to write the local manifest, to serve the remote manifest, and to assert that the local file ends up equal to the served manifest. AFailedBundleDownloadOpensTheResourceError and the Tshrit test use it to serve their manifests.

The problem is duplication and nothing else. Both copies describe the format that DownLoadManager parses, so a change to that format in only one place would leave the two suites disagreeing about it without any warning. The Check assertion compares the whole text of the file, so the helper's exact output matters. It is not a rough fixture.

I keep one copy and delete the other. I make Md5 in BundleTests public, and in BundleRuleTests I call it as BundleTests.Md5. I could also move the helper into a new shared test-support class, or into the App harness. That would be a little tidier, but it adds a new place to look for it. Making the existing helper public is the smallest step that removes the duplicate, and it leaves BundleTests' own calls exactly as they are. The other private helpers in BundleRuleTests, Saved and Requests, are specific to these rule tests, so they stay where they are.

Edge cases: the two bodies must really be identical, because otherwise switching callers would quietly change what the rule tests serve. Both split each entry on '=' and use the same suffix and Size, so the output should be the same. Check passes the result of string.Split, a string array, straight into the params parameter, so that call works the same against the public method. Both classes need System.Linq for Select. That is only a worry for BundleTests, which keeps the body. The other files that change alongside this one probably also move to the shared helper, and I should grep for any other private copy left behind.

No new test is needed. The existing suite pins the behaviour: AFailedBundleDownloadOpensTheResourceError, the Tshrit download test, and every test that goes through Check should still pass. Check in particular still demands that the local manifest be rewritten and that it match the served text byte for byte. If they all pass unchanged, that shows the shared helper gives the same output as the copy I remove.